When the device handle is lost during a sale by department code, the sale re-pairs and is retried, but the retried item carries the wrong unit price and quantity. A retry must sell exactly what was asked, for example 1.5 kg for 30, again.

Today the department-code sale turns the amount into a unit price by dividing `tutar` by `kalemSayisi` in place. It then multiplies `kalemSayisi` by 10 to the power of `countPrecision`, also in place. Because the variables themselves are changed, a retry after `APP_ERR_GMP3_NO_HANDLE` probably reuses them and scales them a second time. For 1.5 kg for 30, the first attempt builds unit price 20 and count 1500. The retry would divide 20 by 1500 and multiply 1500 by 1000. I could reset the values before the retry, but that spreads the knowledge across the retry path. Instead I compute the unit price and the scaled count into fresh local values and leave the inputs untouched. The existing rules stay as they are: `kalemSayisi` must not be 0, and `Convert.ToUInt32` still rounds and throws for a negative quantity.

For the test, I arrange the fake `GMPSmartDLL.Hata` so that `FP3_ItemSale` fails once with no handle. The first sale must still return Ok, and the discount and subtotal steps that follow must still pass. Those steps depend on the item having gone through with the right total. I still need to check that the fake error fires only once, so the retry can succeed. Ideally I also assert the amount and count the fake received.